On Linux and macOS, where System.Drawing runs on libgdiplus, the app sometimes crashes when more than one window is showing at once. Each window builds its frames on its own thread, and the crashes happen while captions, overlay text or message screens are being drawn. Text rendering needs to stop crashing the app when several windows draw at the same time.

Three paths in this file build text bitmaps. One makes the caption lines from the file name and other settings. One builds a single centered line sized from the screen height. MessageBitmap splits a message on newlines. Each creates fonts through PixelFont and hands them to TextPanel, which measures and draws the strings. Nothing stops two window threads from doing this at the same moment, and libgdiplus is known to crash when text is measured on two threads at once. On Windows GDI+ copes, which is probably why the problem only shows up elsewhere.

The narrowest fix that still works is one static lock object shared by all three paths. Each path takes it around its whole font-creation and TextPanel block, so font setup, measurement and drawing all happen inside it. Locking inside TextPanel alone would leave font creation outside, and per-window locks would not help, because the shared state is inside libgdiplus itself. Text drawing is short, so serializing it should cost little. The lock should never be held while waiting on another window, so that no deadlock can arise. The caption path keeps its try block inside the lock. A test should run several threads calling MessageBitmap and the caption builder at once and check that none of them crash.